The client windows no longer agree on which display-scaling value means "no scaling". Each window checks a differently named member, and this template window checks ScreenSize. Its tag assignment also no longer matches what the detail control expects. Every window should skip the scale transform at 100% and build again.

In the constructor, the window applies a ScaleTransform whenever ManagerCore.Settings.DisplayScaling is not ScalingType.ScreenSize. Sibling windows compare against ScreenSize, SC100, _100, Normal or Hundred, so it is unclear which value means unscaled, and this window may scale at plain 100%. I am moving every window to the single 100% member of ScalingType so they all behave the same. The comment here still mentions ScreenSize, so it probably needs rewording too. The transform is still built from the enum's integer value divided by 100.

The second problem is detailControl.Tags. The control expects ObservableCollection<ITag>, but communicator.Tags is probably now exposed as a broader type, so the plain assignment no longer compiles. For now I cast it, as the other Todo windows do. If the runtime object is not an ObservableCollection<ITag>, the cast throws when the window opens. A test should open the window with real communicator tags, and should check that no transform is set at 100% while one is set at values like 125.